The settings grid layout and the viewpoint filter here refer to names that no longer match what the project defines. The column setups use label-position values that do not line up with the grid control's real label placement options. The viewpoint query excludes two division codes under old, unclear names. The wanted outcome is that the spanning group-header columns show only their label, and the ordinary columns use the grid's default placement. The query should still exclude the "knowledge and skill total" and "thinking total" divisions, so the screen builds and lays out as intended.

Today every column definition in this settings grid sets a LabelPosition from the project's InfragisticsLabelPosition wrapper. The two spanning header cells use RowColumnSpanning. Those are the ones at row 0 with SpanXY of 3 and 8, a DUMMY_WIDTH label and a LightCyan header. Every ordinary data or label column uses CellWidthAndHeight. These names do not describe anything the underlying grid control offers. The control's own label positions are along the lines of Default, None, Top, Bottom, Left, Right and LabelOnly. Other layout logic in the project is being moved to the same vocabulary: WithinBand and CellMiddle become Default, Header becomes Top, and LeftTop becomes Left. So this file has to follow or it will not compile against the wrapper.

I need to map each old value to its real meaning rather than rename mechanically. The spanning header rows exist only to draw a group caption over the columns beneath them. They are read-only and carry no meaningful cell value, so LabelOnly is the faithful choice. The regular columns already size themselves through PreferredLabelSizeWH and PreferredCellSizeWH and place their header above the cell. Default gives that normal placement. I considered Top for them, as one of the other grids does for its fixed columns. But nothing here asks for an explicit override, so Default keeps the behaviour closest to what these columns had.

The second part is the viewpoint query in the lower half of the file. It filters kantenData by the subject code and by a non-null entry in tangenOneData.HaitenList. It also drops two BUNKATU values, currently written as BunkatuCd.Saiten and BunkatuCd.Hyouka. By how they are used, these are probably the aggregate divisions for knowledge-and-skill and for thinking. The codes are now named KnowledgeAndSkillTotal and ThinkingTotal. I still need to confirm in the BunkatuCd definition that the old names map to these two and not the other way round. Getting that pairing wrong would silently show the wrong total column.

The society branch is the edge case to preserve. When setting.KyokaCd equals Constants.KyokaCdSociety, kantenSort is rebuilt under the condition that follows. That rebuild excludes only the thinking total, so the knowledge-and-skill total stays visible for social studies in that case. I keep that asymmetry exactly, replacing Hyouka with ThinkingTotal and nothing else. I won't touch the surrounding condition, which the existing comment says relies on && binding tighter than ||.

Other places probably have to move together. Any other layout classes still using the old wrapper members, and any code comparing BUNKATU against the old constant names, need a look. That includes the other input and analysis screens that use the same grid helper. The wrapper's translation to the control's enum should probably be checked once as well. LabelOnly and Default need to reach the grid as the control's own values rather than through some leftover custom mapping.

A test should pin two things down. First, for this grid layout, the two spanning header columns should end up with a label-only position and every other column with the default one. That catches a column left on an unintended value. Second, for the viewpoint filter, a small kantenData fixture with all division codes should give two results. For an ordinary subject, both total divisions are excluded. For social studies under the society-specific condition, only the thinking total is excluded and the knowledge-and-skill total remains.